Leaving the DTC page while a read or clear is still running is unreliable. Leaving cancels and disposes the workers and the model, but a worker that is still running can finish its work, and its completion handler, against a model that is already disposed. It can also call CloseDTCComms on it. The wanted outcome is that in-flight DTC reads and clears stop when the page is left. Returning to the page must still start a fresh read normally.

Today OnDeactivateAsync calls DisposeThread on _getDTCList and _clearDTCList and then disposes _model. It never signals _cancellationToken, which is the token the model calls inside the workers check. So a worker already inside the model keeps going. When it completes, the handler sees IsCancellationRequested, disposes the token and calls _model.CloseDTCComms() on a model that may already be gone. My fix is to cancel _cancellationToken first thing in OnDeactivateAsync, before the workers are disposed, so the model calls can bail out. I wrap the Cancel in a catch for ObjectDisposedException, because a previous completion handler may already have disposed the source. I also drop the CloseDTCComms calls in both cancelled branches. The model is disposed by then. A cancelled read leaves no DTC comms open, and a cancelled clear closes its own. That last point is in the model code, which is changing alongside this and which I still need to check. I don't just guard CloseDTCComms with a disposed check, because that would leave the worker running against the model.

A cancelled source can't be reused. So Populate replaces _cancellationToken with a new CancellationTokenSource when IsCancellationRequested is set, before RunGetDTCListThread runs. Otherwise the next read would see itself as cancelled right away. One thing remains: Populate only starts a read when _initialList is null, so whether re-entry actually rereads depends on that field. Tests should cover three cases. Leaving mid-read must stop the model call and must not call CloseDTCComms. Leaving mid-clear must do the same. Re-entering after leaving must produce a read that runs to completion.